The test helper for an answered incoming call only rings the number and then hangs up. The call is never established, so it looks unanswered. Tests that count CRM history or tickets from "answered" calls should use a call that was really answered, so they cover the logging path that real use hits.

Today BesvartSamtale in this test file calls nyMobilSamtaleAsync with the number and then avsluttMobilSamtale on the UI thread. Despite its name and its comment, nothing ever marks the call as established. Other test files repeat the same two-step sequence. If only answered calls are supposed to be logged to CRM and raise tickets, this helper gives the wrong kind of call. It probably passes today only because logging does not yet tell answered calls from unanswered ones.

Rather than add an etablerMobilSamtale call here and in every copy, I point BesvartSamtale at the shared Crm.Samtale helper. That helper gets the establish step between ringing and ending. The other tests that inline the sequence also move to Crm.Samtale, so one place defines what an answered call is. The Historikk assertions built on BesvartSamtale should still pass once answered calls are logged. A separate test should check that a call that rings and ends without being answered writes no history.